The shared Vault library is being reorganised. Enums no longer sit in their own namespace, and property helpers no longer live in a separate Business namespace; both now sit directly under Ixsato.EVVETIA.Common4VLT. This item-handling file still points at the old locations, so it no longer builds against the new layout. It should compile against the reorganised structure and behave exactly as before. Item creation must still pre-fill category properties and apply user-defined property edits.

Right now the file imports Ixsato.EVVETIA.Common4VLT.Enums and Ixsato.EVVETIA.Common4VLT.Business as namespaces. It calls PropertyMaster through the fully qualified path Common4VLT.Business.PropertyMaster in two places. The first is GetUserDefinedPropDefIdsByCategory, which seeds every category property with a null value when an item is created. The second is GetPropInstParamArray, which builds the user-property array before the item is edited and checked in. With the layout change, Enums is probably a static class directly under Common4VLT now, and PropertyMaster sits in Common4VLT itself. Both the usings and the qualified calls therefore point at names that no longer exist. I could keep a stub Business namespace so old paths still resolve, but that would leave the split the reorganisation is trying to remove. Instead I'll use "using static" on Common4VLT.Enums, so the unqualified enum member references in this file keep resolving without edits, and shorten both calls to Common4VLT.PropertyMaster.

One risk is that "using static" pulls every nested type of Enums into scope. Any nested name that matches another identifier used here could become ambiguous, so I need to check that once it builds. Common4VLT.Properties.Resources is not part of this move. Other files need the same cleanup: they drop stale usings such as Etc, Confighandler, VDF and DbConnect, and one of them switches to the static Enums import. The main check is a clean build. Beyond that, a test should confirm that a new item still gets every user-defined category property and that user property edits still reach the returned revision.